When a game starts, each player is spawned as the chosen character's prefab itself. That replaces the player prefab and everything it carries. Each player should instead be a copy of the player prefab, with the chosen character's look as its model, so the player's behaviour and walking animation still work.

Right now InstantiatePlayer picks the character's prefab whenever CharacterAppearanceManager finds one, and spawns that instead of playerPrefab. The spawned object is just the look, so it lacks whatever playerPrefab carries. I plan to always instantiate playerPrefab inactive, parent the chosen look under it, and only then activate it. That way the player's scripts wake with the model already in place and can find its Animator. Swapping the look in after activation is the obvious alternative, but it would probably miss that lookup. A missing appearance manager, or an appearance of null, simply leaves the bare player. If playerPrefab itself is null, instantiation fails and we return early.

This menu test currently gives the setup no playerPrefab, so it has to assign a "Player" prefab. Its assertions should check that Fox(Clone) and Cat(Clone) sit at the board position and are parented under Player(Clone).